The countdown timer's hour setup makes every caller pass four callbacks, even when it only needs the end-of-time callback and the by-hour display. New timer users should be able to skip the other two. Separately, the timer's tick should keep reading Unity's fixed time step reliably.

Right now `InitHour` takes four required delegates: end time, show-by-hour, show-with-hour, and a time cache. Callers that don't care about the last two must write out dummy lambdas or pass null explicitly. I'll give `_a_showTimeWhitHour` and `_a_timeCache` a default of null, so existing four-argument calls still compile unchanged. The catch is that the places where `a_showTimeWhitHour` and the cache callback get invoked must tolerate null. I still need to check `ShowTimerMinuteAndSecond` and the cache path for null guards, and add them if they're missing. An overload would also work, but defaults are less code and keep a single entry point.

In `Calculate`, the bare `Time.fixedDeltaTime` could bind to a project type named `Time` rather than Unity's, probably because of something newly in scope. Fully qualifying it as `UnityEngine.Time` removes that ambiguity without changing behaviour. A test should call `InitHour` with only two callbacks, run `Calculate` a few times, and confirm nothing throws. It should also check that the remaining time drops by the fixed step each call.